The poker player-notes history filter spells out `Common.TLConverter` on every converter call. This is noisy and does not match how the newer report filters in the project call the converter. The calls should be brought into line with the current convention so the filter reads consistently with its neighbours. Behaviour must not change.

When the filter builds its `TPlayerNotesFilter`, it fills each field through a call on `Common.TLConverter`. Those fields are the date period, marks, text, faces and player GUIDs. The namespace is `Com.Torsatra.ServiceManager.Reports.Reports.Games.ClubGames.Poker.Hist...`, so `Common` here is resolved by walking up the enclosing namespaces. That is fragile, because there is probably also a `Reports.Reports.Common` namespace, and it makes the code read differently from the other filters. The newer report classes, such as the chargeback and document-approval filters and the clan joining-request report, import `Com.Torsatra.ServiceManager.Reports.Common` and call `TLConverter` directly.

I'll add that using directive and drop the `Common.` prefix on the five calls. A global alias or a wrapper would be more machinery than a naming cleanup needs. The one risk is ambiguity: if another imported namespace, such as `Reports.Base` or `BizLogic`, also exposes a `TLConverter`, the build will fail. I still need to check that. No logic changes. A test only needs to confirm that the filter still compiles and produces the same transport field values as before.